Searches in the client business layer can fail in ways that leave callers stuck or the app dead. An unexpected error in an advanced search crashes the whole process. A simple search that fails never reports completion, so the UI waits forever. When no login account matches a resolver, the account from an earlier resolver is silently reused. Switching databases also throws away the plug-in instance that just logged in and builds a fresh one. Failed searches should end quietly and report Done, stale accounts should not carry over, and the logged-in plug-in should be kept.

Today ThreadMethodAdv calls InnerAdvSearch with no protection. Its own comment says that any exception other than an HttpException or a WebException goes unhandled on that thread, and an unhandled exception on a worker thread ends the process. ThreadMethod already logs failures to the console. I want the advanced path to match: catch, write the message and stack trace, and let the thread end. I am keeping it to console output, as the existing simple-search handler does, rather than adding a new reporting channel.

The simple search has a subtler fault. Its catch-all logs the error and then falls through to start the fill thread. With results still null, that thread returns at once and never raises the Done notification, so anything listening through searcherNotifyEvent waits forever. I want the handler to set SearcherStatus to Done, fire searcherNotifyEvent if anyone is subscribed, and return without starting the fill thread. Because this now catches Exception broadly and ends the search, I add a catch for ThreadAbortException ahead of it that rethrows. An aborted search thread should not look like a finished search and notify listeners.

In CheckAccess, and in the second lookup that follows the same first-match rule, the loop over loginInfos assigns SearchLoginInfo only when an item has the right ResolverID and HoldDataInt equal to 0. Nothing clears it first, so when no item matches, the account from an earlier call stays in use against a different resolver. Setting SearchLoginInfo to null just before each loop fixes that. I clear it only inside the branch where loginInfos is not null, since that is where the lookup happens. Whether a null loginInfos should also clear it is something I should check against how callers read SearchLoginInfo afterwards. The comments on both loops describe the old keep-the-previous behaviour, so they need rewording. The note that the second lookup writes SearchLoginInfo, not FullTextLoginInfo, stays true.

ChangeDataBase calls CheckAccess, which already creates TempDatabaseProcess from the resolver's assembly. It then builds another instance anyway, replacing the one CheckAccess created. I want to keep the existing instance and only build one when TempDatabaseProcess is still null. That is simpler than making CheckAccess stop storing its instance, and it keeps the existing null-assembly behaviour, where CreateInstance on null throws to the caller, in the rebuild path. The comment in CheckAccess that says ChangeDataBase builds it again anyway has to say "only when it is null".

One edge I have to look at: CheckAccess can return 2 before it assigns TempDatabaseProcess. If an earlier resolver left a non-null instance behind, ChangeDataBase would now keep that one instead of building the new resolver's. In that case ret is not 0, so isLogin stays false. Still, I need to confirm that nothing uses TempDatabaseProcess after a failed check, or clear it at the start of CheckAccess if something does.

Tests should pin down several things. An advanced search whose InnerAdvSearch throws a plain exception leaves the process running. A simple search that throws raises the notification exactly once with SearcherStatus equal to Done and starts no fill thread. Aborting the search thread does not raise that notification. A CheckAccess call for a resolver with no matching login leaves SearchLoginInfo null even after a previous resolver matched. After ChangeDataBase succeeds, TempDatabaseProcess is the same instance CheckAccess created.